The camera-follow script, and a few related scripts, use cryptic or misspelled local names such as `poss`, which makes the following math hard to read. I want clearer names throughout, with the camera moving exactly as it does today.

`Following` reads `target.position` into a Vector2 named `poss`. It subtracts the camera's own position to get `off`, clamps that to `maxLenth`, scales it into `move`, and adds `move` back onto `poss` before writing the position with Z forced to -10. `poss` gives no hint that it is the target's position. That matters most in the last step, where the result is built from the target position and not from the camera's, and a reader can easily misread it. Renaming it to `targetPos` in both places where it is used makes that explicit without touching the arithmetic.

I am keeping this a pure rename. `maxLenth` is misspelled too, but it is probably a serialized field, so renaming it could drop values already set in the inspector. I am leaving it, along with `mypos` and `posmoved`. In the same pass, the other scripts get their private typos fixed: `compelete` becomes `complete`, `faceright` becomes `faceRight`, and `temp` becomes `intro`. Nothing about the behaviour should change. The only checks needed are that the project compiles and that, for a given target and camera position, the camera ends up at the same XY with Z at -10.